The activity editor's slide-insertion view no longer compiles against the current framework. It imports namespaces that are gone, among them the Restricted platform namespace and the UIHelpers helper type imported as if it were a namespace. New student and teacher slides also get a size value, plain Small, that the enum no longer offers. The view needs to build again, and new slides should keep getting the small horizontal layout.

Right now the view imports NationalInstruments.Core.Platform.Restricted and also has a using for NationalInstruments.Core.UIHelpers. A using directive only works with a namespace, and UIHelpers is probably a static helper class, so I switch that line to a using static. That keeps its helper methods callable without a prefix. The Restricted import goes away since nothing in this file should depend on it. Both the combo-box handler that builds a student slide and AddTeacherSlide set GuidedHelpSize.Small. The enum now has Large, SmallHorizontal and SmallVertical, and the thumbnail code sizes SmallHorizontal with the horizontal width and height. The properties pane also maps enum names to combo Tags, so the default has to be one of those names.

I pick SmallHorizontal over SmallVertical because it is probably the closest match to the old Small default. I want new slides to look the same in thumbnails and to select the matching combo item. Other files need the same kind of cleanup, and I should check that every helper this file calls really comes from UIHelpers or Core. A test should add a student slide and a teacher slide, then check that each has SmallHorizontal and that the properties pane selects the "SmallHorizontal" item.